Several UI test classes each carry their own private copies of the same small helpers: reading a label's text, checking whether an object is visible, reading the current alert message, and collecting logged exceptions. The copies have drifted. One exception collector keeps only the message and drops the stack trace, another runs message and trace together. The alert reader also looks up a fixed path, so when an earlier alert is still on screen it can report the old text instead of the newest one. I want one shared, consistent set of these helpers that every test uses, with alerts always reading the latest message.

Today the economy tests define four private statics. Exceptions subscribes to Application.logMessageReceived and appends msg + trace for LogType.Exception. Alert resolves TestWorld.UI + "/TipPanel/AlertTip/txtAlertDes" through Engine.Lookup. Shown checks activeInHierarchy on a lookup. Text reads the Text component of a lookup. The meta tests repeat Exceptions (msg only, no trace), Text and Shown. The map mission tests have Active, which is Shown under another name, plus Text and Alert. So there are three places to keep in step, and they already disagree on what an exception entry contains.

The real bug is in Alert. A blank alert clip never fires its end event, so an earlier AlertTip stays under TipPanel when a new one appears. A path lookup for "AlertTip" probably resolves to the first child with that name, which is the oldest one. Tests that raise two alerts in a row, such as the kitchen upgrade test's level-up message and then "铜币不足，请先兑换铜币", or the sign-in test's two language strings, can end up comparing against stale text. The fix is to walk TipPanel's children from the last index down and return the txtAlertDes text of the first child named AlertTip. That child is the newest. If none is found, return null. Null still has to mean "no alert yet", because the map test waits on Alert() != null.

I'll put all four helpers on the shared TestWorld static class, next to Frames, Seconds and Tap. Each test class then drops its copy and calls TestWorld.Exceptions, TestWorld.Text, TestWorld.Shown and TestWorld.Alert. The map test's Active becomes TestWorld.Shown, since the two bodies are identical. I'm not keeping per-class wrappers that forward to the shared ones. The whole point is to stop the drift, and a thin local alias would just invite it to come back. The Playing helper and the Tip helper stay local. They are specific to one suite.

For the exception collector, I'll settle on msg + "\n" + trace. The trace is what makes a failing Assert.Empty(errors) readable, and the newline keeps it apart from the message. The meta tests gain traces they didn't have before. Nothing there compares entry text, so that's harmless. Subscribing is still a one-way handler per call, the same as before.

Text changes in a small way too: a missing path now yields "" instead of a null-reference exception. An equality assertion against a missing label then fails with a readable expected-versus-actual message rather than a crash inside the helper. Shown keeps its null-safe form. Alert still assumes TipPanel itself exists under UI. That holds once the world is booted. Because TestWorld may not import the UI namespace, I'll qualify the component type as UnityEngine.UI.Text and spell out System.Collections.Generic.List.

All the call sites move over: every errors = Exceptions() and every Text, Shown, Alert and Active use in the economy, meta and map mission suites. I also need to check the other suites for similar local copies. The existing assertions then serve as the test. The kitchen upgrade test reads a second alert after a 600 ms sleep, and the sign-in test reads 10550 and then 10551. Both must now see the newest text. The chapter test's wait for a non-null alert must still end, and the exception lists must stay empty. A direct check would raise two alerts back to back and confirm that Alert returns the second one.